The oval shape control creates a new fill brush and a new border pen on every paint and never disposes them. This leaks GDI handles while the form keeps repainting. Each paint should release its drawing objects. The result on screen should stay the same.

Right now the paint handler in the OvalShape control passes `new SolidBrush(_FillColor)` straight into FillEllipse when `_BackStyle` is Opaque. It also passes `new Pen(_BorderColor, (float)_BorderWidth)` into DrawEllipse. Neither object is kept or disposed, so each repaint leaves GDI objects for the finalizer. Controls repaint often, so this adds up.

I'll wrap each object in a using block around its own draw call. The fill still comes before the outline, so the border draws over the fill's edge. I could cache a brush and pen as fields instead. But then I'd have to rebuild them whenever `_FillColor`, `_BorderColor` or `_BorderWidth` changes, and dispose them with the control. Per-paint using blocks are simpler and match the same fix I'm making in the LineShape control. The transparent case just skips the brush. A test would check that the drawn output is unchanged for both back styles and that repeated repaints don't grow the process's GDI handle count.